Two activity-timing bugs need fixing. The computed activity end time comes out one day short, because the step that should move to noon of the next day does nothing. Separately, the join-time check ignores the "ignore time config" setting, so players can't join outside the configured window even when timing restrictions should be bypassed. Both break activity availability.

In _calcuEndTime I build tTransferTime as noon (12:00:00) on the start date, then call AddDays(1) and throw the result away. DateTime is immutable, so tTransferTime stays at noon of the start day. The delta from the start to that time is therefore measured to the same day's noon, which is negative for starts after noon. The end time comes out a day earlier than intended. Assigning the result back fixes it. The delta then reaches noon of the following day, which is always positive, and the _day * 86400000L offset stacks on top as before. A test should check a start before noon and one after noon and confirm the end lands at noon of start-day plus one plus _day.

_checkTimeIsJoin compares serverTimeTag against _m_lStartJoinTimeTag and _m_lEndJoinTimeTag, inclusive at both ends, but never looks at _m_bIs_ignore_time_cfg. I'll return true early when that flag is set and leave the inclusive bounds unchanged otherwise. Callers that check the flag themselves probably behave the same either way, but that still needs a look. A test should pin that the flag allows joining outside the window and that the exact boundary values still pass.